On Windows, the path depth calculation gives wrong results for forward-slash paths. A lone "/" is not seen as the root, and a relative path like "a/b" comes out one level too shallow. Depth should be the same on every platform.

Today the depth method treats only a lone Path.DirectorySeparatorChar as root, depth 0. If the path lacks a leading Path.DirectorySeparatorChar, it prefixes one. It then counts occurrences of '/' only. On Linux the separator is '/', so this works. On Windows the separator is '\', which causes two problems. A bare "/" is not caught as root and falls through to counting. The added prefix is a backslash, which is never counted, so "a/b" becomes "\a/b" and scores one less than intended. The code's own comment admits this.

The trailing-'/' trim and the counting loop already assume '/' is the working separator. The least surprising fix is to use '/' consistently. I'll accept "/" as root alongside the platform separator, and I'll test for and prepend "/" rather than Path.DirectorySeparatorChar. I'd rather not switch the counter to the platform separator, because the callers probably pass '/' paths. A path that starts with a backslash still gets a '/' prefix, and backslashes inside it are still not counted. I leave that behaviour as it is.

Tests should pin "/" to 0, and "a/b" and "/a/b" to 2, with the same results on every platform.